The card duel view places most of its board by hand-typed pixel numbers: the four row heights for the monster and spell/trap zones and their labels, the deck and graveyard pile positions, the hand panel's bounds, the card offset inside the hand, the field rectangle used for the pass selector, and the card preview spot. The shared layout definitions already describe this same geometry, so the two can drift apart and any layout tweak has to be hunted down in several places. The view should take these positions from the shared layout, so the board looks exactly as it does today and later changes need editing in one place.

Today the view builds its board from literals. The four section labels pass 180, 324, 484 and 628 into `CardDuelLayout.RowLabelY`, and `CreateZones` gets the same four numbers for the NPC spell/trap, NPC monster, player monster and player spell/trap rows. The piles are created at (16, 192), (16, 448), (1024, 192) and (1024, 448). The hand panel sits at (288, 756) with size 704×188. Each hand card is placed at `CardDuelLayout.HandCardX(i, cards.Count) - 288` and y 8. The pass selector is anchored on a rectangle of 288, 180, 704, 576, and `PositionPreview` puts the preview at (1024, 288). The selection prompt label and `_resurrectionPrompt` also pass the literal 180 into `RowLabelY`.

The trouble is duplication, not a visible bug. `CardDuelLayout` already computes hand card x positions and row label y values, and it already exposes named values for the rows, piles, hand panel, hand card y, board rectangle and preview position. Because this view repeats those numbers instead of reading them, a change to the layout class would move some parts while the zones, labels, piles and hand stay where the literals put them. The hand card subtraction is the subtlest case: `HandCardX` returns a position in view space and the code subtracts a hard-coded 288 to make it relative to the panel. If the panel's x ever differs from that literal, every hand card shifts.

I will read every one of these positions from `CardDuelLayout`: `NpcSpellTrapY`, `NpcMonsterY`, `PlayerMonsterY` and `PlayerSpellTrapY` for both labels and zones, the deck and graveyard X/Y pairs, `HandPanelX/Y/Width/Height`, `HandCardY`, `BoardX/Y/Width/Height`, and `PreviewRightX/PreviewY`. In the hand card calculation I subtract `HandPanelX`, so the panel and the cards always agree. I am replacing references rather than adding a layout object or computing positions from sizes, because the layout class is already the home for this geometry and the goal is that the board renders the same.

I am keeping this to the literals that have a matching layout name. The prompt label and `_resurrectionPrompt` get their row y from `NpcSpellTrapY`, which keeps them on the top label's line as the comment says. Their x of 288 and width of 704 stay as written. The comment above the pass selector still quotes the old pixel range, which is fine while the values match. Anything else in the file that uses these literals still needs a look.

The main risk is a layout value that does not equal the literal it replaces. Before relying on this I need to check in the layout class that the four rows are 180, 324, 484 and 628, that the piles are at x 16 and 1024 and y 192 and 448, that the hand panel is 288, 756, 704, 188, that `HandCardY` is 8, that the board rectangle is 288, 180, 704, 576, and that the preview is at (1024, 288). Deck versus graveyard and NPC versus player are easy to swap by mistake, so I will check each call site argument by argument.

A test should pin down the layout values against the current board: each zone row's y, each label's y as `RowLabelY` of the matching row, pile locations, hand panel bounds, and the pass selector rectangle. It should also check that a hand card's location relative to the panel equals `HandCardX(i, count) - HandPanelX`, so the cards stay inside the panel for both small and full hands.